Steven's level-ups do not give his abilities one by one the way a player would expect. The songs come as a batch at one level and the escape at the next. Each of his level-ups from 2 through 5 should offer rewards that name a single ability ("Unlock Strong Song" and so on). By his last level all six (five songs and Escape) should have been offered, so the player picks his kit one choice at a time.

Today Steven's abilities are tied to levels in bulk. Strong, Defense and Lucky Song become his together at level 2, and Escape with the level 3 songs at level 3. That is why the hero ability tests unlock him at 2 and then 3. I want his reward table spread over levels 2 to 5, with each popup button naming one ability. The picks then decide what he has: after three picks he holds the three songs, and Escape is his last level's pick. I am not keeping grouped rewards with new labels, because the songs still have to show up in his songs group as each one is picked. The hero ability tests then move their Unlock calls to levels 4 and 5.

The new test should play it the way a player would. Give Steven 400 XP, walk into the sound room, and let its events run before the popups come. That leaves several level-ups queued, so I need exactly one active popup at a time, each showing its level number. Button labels can wrap, so the test replaces newlines with spaces before comparing. It should check that the distinct names offered, in order, are exactly the six, and that taking Reward1 at each level leaves Lucky Song among his abilities.